The controller action that returns contact forms for a company calls SelecionarFormaDeContato using that method's parameter names. Those names are probably being renamed, which would break the build. The action must still compile and return exactly the same result.

Right now the action passes the company and then seven fixed values by parameter name: pQuerySelecionarCamposObrigatorios, pPreencherUsuarios and pPreencherTiposContato are true, pEmailFormaContato is an empty string, pExcluiInativoShowRoom is false, pPreencherFormaContato is true and pExcluirFormaContatoOrigem is false. Named arguments tie this call to the exact spelling of those parameters. Once the parameters are renamed, the call stops compiling. I could update the names to match, but then the call would break again with the next rename. Passing the values in order removes that dependency. The comment above the call already says what most of the fixed values mean, so it stays.

The risk is in the order. With positional arguments, a bool in the wrong slot still compiles. So I need to check the method's current signature and confirm the order is: company, true, true, true, "", false, true, false. I also need to check for any overloads that could now be picked instead. Other call sites that use named arguments probably need the same fix, and I still need to look at them. A test should confirm that the action passes these exact values in this exact order.